Shaking a UI element snaps it toward its anchor, and when the shake ends it does not come back to where it was placed. A HUD element set off its anchor, for example at (-300, 200), should shake around its own position and end exactly there.

Right now, when a RectTransform is present, each shake step sets rectTransform.anchoredPosition straight to the shake offset. Non-UI objects get center plus the offset in world space. So every UI shake is centered on the anchor point, and when the offset settles the element sits at the anchor instead of its placed position. Anything laid out away from its anchor jumps on the first frame and stays displaced. The code itself offers center as a base, but center is a world-space point, and the comment says anchoredPosition ignores it. So I need a base in anchored space.

I'll capture the anchoredPosition once, in the same setup that finds rectTransform and sets useRectTransform. I'll keep it in a private _anchoredPosition field and add the offset to it on every step. Capturing it once, before the first shake, means a shake that starts during another shake still offsets from the resting place, not from a mid-shake position. One open question: the element won't follow if something moves its anchored position later. I'll note that as a limit. The test should place the HUD at (-300, 200), run ShakeSin through to OnComplete, and assert that anchoredPosition equals (-300, 200).